In the request handler, the error branches for a failed examiner transformation and a failed candidate list import hold their HTTP 500 response in a variable called shortAccessResponse. That name is misleading for readers and reviewers. It should describe an error response, and behaviour must not change.

When TransformationServices.GetExaminerFromRequest or GetCandidateListFromRequest returns null, the handler builds a JsonResponse with a null Response and HttpResponseCode 500, then returns it straight away. The local holding it is named shortAccessResponse, which suggests some short-access feature and has nothing to do with a failed parse. It is probably a leftover from copying another branch. Anyone reading the examiner or candidate import path has to work out that this is just an error return.

I'm renaming the local to errorResponse in both branches. The values stay the same. The examiner branch uses an object initializer without parentheses and the candidate branch uses `new JsonResponse()`, and I'll keep each as it is so the edit stays a pure rename. Each variable is scoped to its own if block, so the shared name can't clash. Nothing outside these blocks refers to it. Existing tests should still see a 500 with a null Response when the transformation yields null, and no new test is needed.